Switching into a restricted render mode and back leaves the ShadowMapping and FXAA checkboxes greyed out, so users can no longer toggle those options without restarting or otherwise resetting the form. Also, changing from one restricted mode straight to another overwrites the remembered shader options with the already-forced-off values, so returning to a normal mode restores everything as off instead of the user's earlier choices. Leaving a restricted mode should make every shader checkbox usable again and bring back the options the user had before first entering any restricted mode.

The handler has two branches under the mode-change logic. In the enabling branch, when isSettingModeChanged is true, it re-enables ckRenderingShadow, ckRenderingPlaneReflection, ckRenderingLight, ckRenderingSSAO, ckRenderingPhongShading and ckRenderingSilhouetteEdge, and then restores saved values if _RenderModeShaderOptionSave.bSave is set. The existing comment already admits that ShadowMapping and FXAA are not re-enabled there, even though the disabling branch locks them. That asymmetry is the first bug: after one trip into a restricted mode those two checkboxes stay disabled for good.

The second problem is in the disabling branch. Every time it runs it sets bSave to true and copies the current RenderingPhongShading, RenderingShadow, RenderingPlaneReflection, RenderingSSAO, RenderingEnvironmentShading, RenderingSilhouetteEdgeShading, RenderingShadowMapping and RenderingFXAA into the save struct, and then switches the options off. If the user goes from one restricted mode to another, the second pass snapshots the already-forced-off state and overwrites the real preferences. I'll guard the snapshot with a check on bSave so that only the first entry into a restricted state records values. This relies on the enabling branch, or the restore code after it, clearing bSave once the values have been restored. I need to confirm that in the restore block. If bSave never gets reset, the guard would freeze the first snapshot forever, and later user changes made in normal mode would be lost on the next round trip.

For the checkboxes, adding the two missing Enabled = true assignments is the simplest fix. It keeps the enabling branch a mirror of whatever the disabling branch locks, and I'll update the comment to say so. A shared helper that toggles all the checkboxes would be tidier, but it would change more of the code than this needs. I should also check whether the disabling branch locks any control beyond these eight, so the two lists really match.

A test should go normal → restricted → normal and assert that all eight checkboxes are enabled and the options match their starting values. A second test should go normal → restricted A → restricted B → normal and assert that the original values, not all-off, come back. It is also worth checking that normal → restricted → normal, with different options chosen, → restricted → normal restores the newer choices, which confirms that bSave is reset.